Matching customs declarations to invoices by name group crashes if a declaration name group has no invoice group with an equal total. Instead of throwing, the matching should continue. The unmatched declaration lines should stay unlinked and be recorded as unmatched, so one mismatched group no longer aborts the whole run.

Right now, inside the loop over bgdByName, I pick the invoice lines with fpByName.Where(keyedScope.AreGroupTotalsEqual).First().Value. The comment already says First() throws when no invoice group total equals the name group's total. That assumption can fail: totals can differ from rounding or a missing invoice, and then the exception ends the whole matching pass. I want that case to yield an empty collection. So I take the Value via Select, use FirstOrDefault, and fall back to a new empty ObservableCollection. I choose this over checking Any() first and skipping the iteration, because the rest of the loop body (building FpKeyScope and the code after it) should still run. That code probably records the unlinked lines, and the comment will now say so.

With an empty fpLines, calling ApplyMatchingDocuments for each non-iszdpp bgd makes no sense and might fail or record empty links. I will guard that call with fpLines.Count > 0. I still need to check that the downstream recording treats these bgd lines as unmatched. A test should feed a name group whose total has no counterpart in fpByName. It should confirm there is no exception, no ApplyMatchingDocuments link for those lines, and that other groups still match normally.